The import log helper hardcodes the names and positions of the columns it adds to the report workbook: an "ImportStatus" column at index 1 and a "RowNumber" column at index 2. These values should be defined once in a shared place, so the report layout stays consistent wherever these columns are referenced and changes in one spot.

Today ImportLogsHelper declares local consts inside two methods. The first reinserts the existing logs into reportFileManager and adds an "ImportStatus" column at index 1. The second adds a "RowNumber" column at index 2 through InsertColumnIfNotExists and then fills it with InsertRowNumbers using that same index. The strings and indexes exist only inside these methods, so any other code that reads or writes those columns probably repeats them, and the two could drift apart. The project has an Infrastructure.Constants namespace with GeneralConstants, which is the natural home for them.

I'll add IMPORT_LOGS_COLUMN_NAME, IMPORT_LOGS_COLUMN_POSITION, ROW_NUMBER_COLUMN_NAME and ROW_NUMBER_COLUMN_POSITION to GeneralConstants, in that class's file, and import the namespace here. I'll keep the local const declarations and point them at the shared values. That leaves the method bodies untouched and still compiles, because C# lets a local const be initialized from another const. The shared values must be true consts, not static readonly fields, for that to work. Behaviour must not change, so a test should check that the report still gets "ImportStatus" at position 1 and "RowNumber" at position 2, with row numbers filled in.